The geometry processor no longer builds against the current markup type definitions. It still tests for an area markup kind and a compare kind under old names, and it asks the geometry factory for a "None" markup type. None of these match what this version uses. Markups here carry no area kind at all, so manual area markups must be recognised some other way. That recognition matters because their stored draw properties need to stay updated while their canvas change is queued, and they must still reach the modify data. Compare markups need to keep their separate create and modify handling.

Three parts of the geometry processor depend on markup types. When visibility changes, it collects manual area markups into visibleChangedList by testing node.MarkupType == MarkupType.Area, whether or not the markup is on the current section. When replaying sync changes, it routes MarkupType.Compare markups on Create into createCompareDatas and forces IsVisibleChanged off on Modify. It also sends non-auto area markups into modifyData. Separately, reading stored geometry for a paste calls GeometryFactory.Build with eMarkupType.None. These names are out of step with this version. The compare kind is MarkupType.SheetCompare, the factory's "no particular type" value is eMarkupType.Unknown, and there is no area member in MarkupType to test at all.

Renaming fixes the compare checks and the factory call, since those values exist under the new names. The area check is different: the type no longer encodes it, so I have to derive it. The markup's owning takeoff object does know its kind. Area objects implement IAreaTakeoffObject, so a markup belongs to an area object exactly when its TakeoffObject is one. I'll put that in a small private static IsAreaMarkup(IMarkup) and use it in both places that checked for Area. The callers keep the existing !IsAutoTakeoff condition, so only manual area markups qualify, as before.

The checks receive IMarkup, and TakeoffObject lives on the concrete Autodesk.Takeoff.Common.Data.Markup. The helper therefore casts with as and returns false for anything that isn't that class, or for a null cast. This matters in the modify branch, which already casts item.Key to Markup before adding it to modifyData. Requiring the cast to succeed in the test means a null never gets added there. A markup whose TakeoffObject is null also yields false, because the is test fails. Whether every area markup in practice is a concrete Markup with its object set is worth a look across the callers.

A test should pin down that a manual markup on an area object on another sheet still lands in the collected visible-changed set and in modifyData on a modify replay. It should also check that linear-object markups and auto-takeoff area markups do not. A compare markup created through sync should go to the compare path rather than the ordinary one.